When frmCrono is opened from the worksheet on Linux/Mono, the frmAssociazioni form that it hosts only to recompute the group amounts stays alive after its use. It should be dropped at once so it no longer lingers behind the schedule or leaves stale state behind.

In its load path, frmCrono sets Comp to "_Crn", hosts My.Forms.frmAssociazioni with CreaOggetto over the area to the right of FMenu, and calls DaRaggruppamenti on frmGestioneGruppi.FGrid1 so the group amounts are worked out from the computo's current articles. It then calls Close and sets Comp back to "computo". Under Mono, Close on a hosted (non-top-level) form is ignored while a modal form is active, and here the worksheet is that modal form. So the form survives, and My.Forms keeps handing back that same instance.

I will call Dispose instead of Close. This ends the instance no matter which form is modal, and the My.Forms default instance is recreated the next time it is needed. The existing comment notes that frmGestioneCapitolato uses the same hosting pattern. I am not changing that form here, but it probably has the same exposure and needs a look. A test should open frmCrono over the worksheet and check that the frmAssociazioni instance is disposed afterwards and that Comp is back to "computo".